GRID9 pages break when the number of GRID9 quests is not a multiple of the per-page count. For example, 25 quests give 3 pages, and the last page tries to read quests that do not exist. The paging should give a shorter final page holding only the remaining quests, and that page should still display correctly.

The page builder takes GRID9 quests from QuestPool and rounds the page count up. The inner loop then always runs GRID9_PERPAGE_QEUSTCNT times and calls qes.ElementAt(pageIdx * GRID9_PERPAGE_QEUSTCNT + i). On a partial last page that index goes past the end of the sequence and throws. I will keep the rounded-up page count, because that is what creates the partial page. I will also stop the inner loop once the absolute index reaches the total. I will store qes.Count() in a local so it is not enumerated again on every iteration. Another approach would be floor division, but that would drop the trailing quests, which is worse.

A short page then reaches Grid9ScrollCell. Its current comment says mLastQuest is null there and RefreshLastQuest throws. So the cell needs to hide the last-quest drawer when mLastQuest is null, and OnGrid9QuestFinished needs to return early in the same case. Tests should cover an exact multiple, where every page is full, and a remainder case like 25, where the last page holds 5. An empty pool should produce no pages.